Deleting a key, or every key under a path, from the user store is lost on Flush because nothing gets written, so deleted settings come back after a restart. Listing a sub-store's keys can also mangle key names when the store's path text appears again inside the key.

Flush calls Serialize, which writes only when mDataStoreInfo.UserStoreModified was set since the last successful save. Today only SetProperty sets that flag. The single-key delete and the path-wide delete both call mUserStore.Remove without setting it. So a session that only deletes entries never persists anything. I will set UserStoreModified = true right after each Remove, inside the existing guards, so that a delete of a missing key still does not force a write. The comment in Flush should then speak of "a change" instead of SetProperty.

In the key enumeration, the path is stripped with Replace(Path, ""). That removes every occurrence of the path, not just the leading one. A key like "a/x/a/y" under path "a/" gets corrupted. Removing the first Path.Length characters fits better, because keys reaching that point already start with Path. I should confirm that keyName is a builder that changes in place, probably a StringBuilder, and not an immutable string whose result gets thrown away. Tests should cover two things: a delete followed by Flush and reload stays gone, and listing returns the correct names when the path text repeats inside a key.